The login tests run many play sessions in one test process, but only managers and singletons are forgotten between them. Every other static field in the game code (caches, flags, lists) keeps whatever the previous session left behind, so a test can pass or fail depending on what ran before it. Between sessions the game code should start as clean as in a fresh process. The refusal tests on the set-name and login dialogs also need a simple, reliable way to assert that a given text appeared in the small tip.

Today `Forget()` clears `U2DHelper.instance` and the `instance` field of each `Singleton<>` built over the game's types. `Dispose` clears the `TimerUtil` timers dictionary before it resets `EngineLoop` and `MgrSchedule`. Any other static state in the game assembly survives from one `Play` to the next. The new login tests make this matter: they quit and start players again inside one test, and they run back to back in the same process. I can't list every static the game keeps, and hand-resetting them one at a time is the same trap that led to the special case for `timers`.

So I'll take a snapshot once, when the test assembly loads, using a module initializer. For each non-generic type in the game assembly I run its class constructor so the fields hold their initial values. A type whose constructor throws is skipped. Then I record its declared static fields, leaving out constants. A writable field is stored with its value so that `Forget()` can set it back. An init-only field can't reliably be assigned after type initialisation. I keep those only when they start as an empty collection with a parameterless `Clear`, and `Forget()` clears them. The static `updates` cache in `CmdTargetEventReceiver` is one such field. A read-only field that starts non-empty is left alone. I leave out types in the `U2D.Communication` namespaces. Those probably hold the message tables that the serializer startup fills once, and wiping them would break decoding for later sessions.

One limit stays. Restoring a writable field puts back the original reference, not a copy. If it started empty with a `Clear`, it is also flagged and cleared. A non-empty mutable object that was changed in place comes back in its changed state. That covers the statics the current tests run into, so I accept the limit for now. Restoring runs before the existing singleton and `U2DHelper` reset. I move the `timers` clear into `Forget()` so that every caller of `Forget()` gets it, not only `Dispose`.

For the refusal tests I add `Prompted(text)`. It runs frames until `SmallTipsDlg/Content` contains the text, for at most 5 s, and returns whether it did. A tip appears only after the server round trip, and its display timing now advances through the control's per-frame `Update`. A single check right after the click would be flaky. Because `Prompted` waits only until the text appears, the tests run a few seconds between attempts before trying the next name. The store-login failure now goes through `LoginMgr.BackToLoginScene`, so the same helper covers it.

The tests should pin down a few things. An empty name is refused with its prompt and no player is created. A name with the gm field, a banned word, and a name already taken each get their own prompt. A returning player goes straight in with saved cash and without the set-name request. A store login without an account returns to the login dialog. Running these in one process, in any order, and getting the same results is the real check that `Forget()` now resets the game's statics.